The API tests call the mobile consumer services the way the view models do, but the tests run on xUnit's own threads rather than on an app-style UI thread. They should run under the same single-threaded conditions as the app, so their results reflect real behaviour.

Each scenario is an `async Task` fact that xUnit awaits on its own threads. It signs in with `SignInAsync`, resolves a service with `Resolve`, and asserts on the results. The view models these tests copy (`CommunityViewModel`, `ChangePinViewModel`, `EventViewModel` and others) run on the app's UI thread. Some of the service code probably relies on that thread or its synchronization context. Under xUnit, continuations can land elsewhere, so a test can pass or fail for reasons the app never sees.

Setting up a context inside every test would repeat the same plumbing many times. A class fixture does not fit either, because a synchronization context belongs to one thread. Instead I'll add one static helper in a `Ui` class. Each fact becomes `void` and passes its async body to `Run` through `using static`, so the bodies stay unchanged. `Run` has to pump the continuations until the body finishes. It must also rethrow the original exception, not a wrapper, so a failed `Assert` still reads as itself. It must not deadlock when a service awaits with `ConfigureAwait(false)`. The other API test files need the same conversion. A test of `Run` should show that awaits resume on the starting thread and that a failing assertion propagates unchanged.